Walls in the FENSALIX export are sent to the abnormity (irregular-section) exporters by comparing the wall extension's section type against an abnormity-shape value. That value describes a different concept than the wall's section classification. Brick, shear and curtain walls with irregular sections should be routed by their wall section type, so each wall reaches the right exporter.

In the wall dispatch, the branches for "砌体墙" (brick wall), "剪力墙" (shear wall) and the curtain-wall case all choose between the abnormity exporter and the normal one. They do this by testing temp.SectionType == AbnormityType.NonParallelogram. AbnormityType describes the shape of an abnormity section, not whether the wall's section is abnormal. So the test mixes two classifications. It probably only worked while the numeric values happened to line up. SectionType appears to be stored as an int, though it is compared against AbnormityType.NonParallelogram, not an int cast. I will compare it against (int)WallSectionType.AbnormitySectionWall in all three places, so the condition asks the right question.

I am keeping the int field and casting the enum, not retyping SectionType. Retyping would touch the extension class and every place that sets it. I still need to check that whatever sets SectionType uses WallSectionType values and not AbnormityType. A test should build a brick wall, a shear wall and a curtain wall with the abnormity section value. It should assert that each goes to its abnormity exporter, and that the other section types go to the normal exporters.